The note PDF emailed to a client draws its table rows in the wrong place: each row sits further below where it belongs than the last, so lines overlap or drift out of their cells. Every item, the business name and the total should appear where they belong.

In the renderer's label loop, each label's rectangle starts at the cell bounds, and then `row * 10` is added to `bounds.Y`. The comment there says so: row 3 lands 30 units below its box. But `bounds` is already the box for that row, so the row offset is counted twice. The drift grows with every row, and later rows spill into the ones below them or drop off the bottom. I'll drop that extra offset and place each label at `bounds.Y`, keeping the `unit * i` column step and the 20-unit height. I won't try to fix it by shrinking the step, because any step at all is wrong once the box already carries the row position. The `POS_FORMS.ViewModels.Client` and `Views.Client` usings look unused here, so I'll remove them and let the build confirm that.

A test should email a note with several items to a client and pull the text out of the attached PDF. That text must contain every item name, the business name and the formatted total, so any row pushed off the page would fail it.